The local backend's MQTT handling misbehaves in three ways. When a scale detects a known spool, the spool data sent back to the scale carries the wrong new-spool weight: it gets the spool's id instead of the spool's actual new weight. After a reconnect attempt, even a failed one while the broker is down, incoming messages are handled more than once, so replies such as printer settings go out twice. And the backend's own messages under printer/ are read back as printer status, so requesting settings during a print can end the running print job. All three should behave correctly and stay covered by tests.

Today ConnectClient attaches a lambda wrapping MqttApplicationMessageReceivedevent to ApplicationMessageReceivedAsync on every call, before ConnectAsync runs. Any retry therefore stacks another handler, even when the connect then throws. That lambda cannot be detached later. The same method subscribes to printer/# with a plain subscription, so whatever the backend itself publishes under printer/, such as printer/{id}/datain/settings, comes back to it. The handler probably treats that echo as a printer status, and that can finish a print job. In the scale DetectSpool path, SendSpoolToScale receives scale.FilamentSpoolId as its weightNew argument, which is an id rather than a weight. It and the event/spool/update publish also run fire-and-forget, so errors escape the surrounding try and ordering is loose.

For the handler I'll register the method group directly and detach it first with -= before += so that connecting is idempotent. That is simpler than tracking a connected flag, and it holds even when ConnectAsync throws after registration. For the echo I'll build the printer/# subscription with WithNoLocal, so the broker doesn't deliver our own publishes back to us. Filtering by topic inside the handler would also work, but it is more fragile because real status traffic shares the prefix. NoLocal probably depends on the protocol version the broker and client negotiate, so that still needs a check. The weight fix passes spool.WeightNew, and SendSpoolToScale becomes async and awaited along with the update publish. While I'm in the event handlers I'll also dispose their DataContext instances with using.

The tests in this file should pin each fix. In the detect-spool test I'll give the spool a WeightNew of 750, which differs from its Weight and from any likely id, and assert that the scale/detect/datain/spool payload contains "weight_new":750.

In the settings test I'll first call App.Mqtt.ConnectClient("localhost") and expect it to throw, standing in for a retry while the broker is unreachable. Whether it really fails in the test environment is worth confirming. Then I'll publish a settings request, wait until processing has settled, and assert exactly one message on printer/{id}/datain/settings. Waiting matters here, because a duplicate handler's second reply could otherwise arrive after the assertion.

In the print-job test, after the start of the job has been logged, I'll request settings, wait for the reply and for processing to settle, and assert that printJobLog/{id} still holds a single message. The later Finish status should then still produce the second log as before. The backup test and controller changes elsewhere are unrelated cleanups that need no changes in this file.